The broker service implementations in Elmetro.Ef.Broker.Contract.Impl have picked up a lot of small noise. URL strings are wrapped in a single-placeholder string.Format. Fixed Korean error messages go through string.Format with no arguments. A try block ends in an empty finally. The code works, but these patterns make readers wonder whether formatting or cleanup was meant to happen there, and static analysis flags them. I want this service and its sibling services tidied so each statement says only what it does. Behaviour must not change: the same URLs, error codes and messages.

This service's constructor builds the token endpoint as string.Format("{0}", GetRestUrl("auth")). Two methods set httpUtil.Url the same way from GetDocRestUrl with "selectStdFomList" and "selectLinkUrl". The Certificate_Error branches assign "현재 타 기관기호로 로그인되어 있습니다." and "인증서 정보를 가져올 수 없습니다." through string.Format with no arguments. The method that catches exceptions and returns Unknown_Error with ex.Message ends in an empty finally block. None of this does anything. A "{0}" format of a string gives back that string, or an empty string if it is null, and a format call with no arguments returns its literal.

I'll drop the wrappers: assign the GetRestUrl and GetDocRestUrl results directly, use the message literals directly, and delete the empty finally. I'm not switching to interpolation or adding a helper, because there is nothing to interpolate. There's one edge case. If GetRestUrl or GetDocRestUrl can ever return null, the old code quietly turned that into an empty string and the new code passes null on to TokenService or httpUtil.Url. I probably need to check those helpers before relying on that. The messages contain no braces, so removing the format call can't change their text or make a format exception go away.

Other services need the same sweep. DocService has the same auth URL wrapper, three argument-less formats on the Certificate_Error messages (two of them mention SSO), and an empty finally. The McService implementation has format-wrapped log messages for "Token LogOut Ok!" and "Token Create Ok!" and an empty finally. It also has an unused requestJson local, a redundant restUrl.ToString(), and two unused results: the initPtr from C_InitPwd and the logoutResult from fnLogOut. There I keep the native calls and drop only the unused locals, so their side effects stay.

Since behaviour should be identical, a test would pin the externally visible results. That means the exact ErrorCode and ErrorMessage strings returned on the certificate failure paths, and that an exception still produces Unknown_Error carrying the exception message. Where they can be observed, it should also check the URLs handed to TokenService and HttpUtil.